The layer detail panel that fills the results grid and the summary label for a selected soil layer has fallen out of step with the layer type. It still reads values such as stiffness, distance, period, damping, soil factor, frequency, weight, height and width as plain members. On the layer type these are methods, so the panel code does not build and the project cannot ship. The panel should read each value through its method and show the same rows, formats and fallback dashes as before, including the average-stiffness column being blank when distance is near zero.

The details routine picks the layer at idx from Layers. If the layer has no calculation rows, it writes a message and a placeholder row. Otherwise, unless ShowInputDetails(w) returns true, it writes a summary line into PrintFormatLabel and adds one grid row per property. Some reads already use calls, such as w.Layers(), w.Label().StartsWith, w.GetMidpoint(), w.Distance().ToString and w.GetYield(). Others still name the member bare: w.Stiffness and w.Distance in the average, and w.Period, w.Damping, w.SoilFactor, w.Frequency, w.Stiffness, w.Weight, w.Height and w.Width inside FormatValue. In C# a bare method name is a method group. It cannot be divided, and it cannot be passed where FormatValue wants a value, so these lines fail to compile.

The cause is that the layer type exposes these values as methods, not properties, and this form was written against the older shape. Other code that reads SoilLayer3 has the same trouble. Accessors there such as layer.Depth, layer.Label, layer.VerticalAcceleration, layer.Magnitude, layer.Period and layer.Distance are being turned into calls in the same pass. In the related MainForm nested classes, some getter and setter pairs are moving onto their own backing fields, because an int or double accessor was sharing a field of another type. So the fix here is the matching one: add the call parentheses at each read site and leave the layer type alone.

I could turn these members back into properties on the layer type instead, which would make the old syntax legal. But this form already calls some of them as methods, like Distance() and Label().StartsWith. Changing the type would ripple further than fixing the callers, and the call form is where the rest of the code is heading. I also keep FormatValue as it is. The expression "w.Stiffness().HasValue" shows that at least Stiffness returns a nullable double. FormatValue already handles the missing-value case, so passing the call result needs no extra wrapping.

The average stiffness needs care. It stays null unless Stiffness() has a value and Distance() is greater than 1e-9, so a near-zero distance still shows "—" in that column. I want the guard and the quotient to read the same method. After this edit I still need to look over the line as a whole, including the divisor. Some other bare uses remain in the row building and the summary string: w.Label and w.Notes are passed straight to Rows.Add, and w.Label is concatenated into the summary text. These also need checking against the type. They may compile but print a method-group name rather than the text.

Everything else on these lines stays as it is: the resource message keys, the format strings such as "0", "0.00", "0.##" and "0.0", the isHe and isIngil prefix checks, and the resonance lookup. That lookup indexes del by GetSampleCount() only when the count is within range, and reads cell 32 for "Var" to decide between "Onay" and the fallback text.

A test should open the details for a layer with known stiffness, distance, period, damping, soil factor, frequency, weight, height and width. It should check that each grid row shows the formatted value, and that the average column shows avgG0 minus one in the Bvs format. A second case should use a distance of zero, or a stiffness with no value, and expect "—" in that column. A third should check that the summary label contains the layer's label text and formatted stiffness, and not a type or method name.